Several source files in the menu and forms code are indented with four spaces, while the rest of the project is presumably meant to use tabs. They also carry one-line `///` summary comments that the project doesn't otherwise keep. The files should be brought to tab indentation and have those summaries dropped. This keeps later diffs small and readable and stops editors from mixing styles, with no change in behaviour.

The `Node` class builds AutoCAD context menus. Each node has a `Text`, an optional `Action` and `Children`, and `Seperator` is a node with empty text and no action. `ToMenuItem` wires `Click` to the action and recurses into the children. `AddPopupMenu` wraps the top-level nodes in a `ContextMenuExtension` with the given title and registers it through `Application.AddDefaultContextMenuExtension`. None of that needs to change. The problem is purely formatting: the body uses four-space indents and a `///` summary above the class. Other files like `FieldForm`, the paging helpers and the business-logic classes have the same spaces-plus-summary pattern. So I'm converting them together rather than letting the style drift file by file.

I'll re-indent every line with tabs at the same nesting depth and delete the summary comment, and do nothing else. In particular, I won't fix the `Seperator` spelling, because callers probably reference it by that name and renaming it would turn a formatting pass into an API change. Any repository editor settings that still ask for spaces probably need a look so the next save doesn't undo this. There is no behaviour to test. The check is that the project still builds and that a whitespace-insensitive comparison of each file shows only the dropped summary lines.